The effect-application helpers in Applying_an_effect call their target parameter "enemy" in both Apply_effect overloads. Effects are not only for enemies, though: any EntityFightStats can receive them, including the player side, for example through self-buffs. The name misleads anyone reading the code or a call site into thinking the methods are enemy-only, and it clashes with the EntityFightStats type they take. I want the parameter named neutrally so it matches what the methods actually accept. Behaviour, signatures apart from the name, and all existing call sites should stay exactly as they are.

Both Apply_effect overloads take an EntityFightStats named "enemy". The first takes a params array of database indices. For each ID it walks enemy.Effects and stops at whichever comes first: an empty slot, where it instantiates the prefab under the target's transform and sets Round_count_effect, or a slot already holding the same Effects.ID, where it resets the timer and, if the effect is stackable, bumps Stackablelevel by one unless it is already at the maximum. The second overload handles a single ID with optional overrides for level, value and round count, where zero means "keep the default". Nothing in either body depends on the target being an enemy. The only enemy-specific thing is the parameter name.

The problem is therefore purely one of naming. The type is EntityFightStats, and the doc comments talk about slots and IDs, not enemies. Calling the parameter "enemy" suggests a restriction that does not exist and could push someone to write a separate player-side helper. I will rename it to "entity" in both overloads. That matches the type name and says what the methods accept.

I could instead add overloads or wrappers for player and enemy. That would duplicate the slot-search logic, which already exists twice here, for no gain. I could also leave the name and add a comment saying it works for any entity. But a misleading name plus a comment that corrects it is worse than a correct name. Renaming the parameter in place is the smallest change that fixes the confusion.

The rename has to be total inside each method body. Every read of Effects, Round_count_effect and transform on the old name must point at the new one. If one is missed, compilation fails, so the compiler catches omissions. Nothing else in the logic moves. The break-versus-return difference between the two overloads, the zero-means-default convention, and the MaxStackablelevel guard all stay as they are. I won't change them here, even where they look questionable, because that would mix a behavioural change into a rename.

Outside this file, positional call sites are unaffected because C# parameter names only matter to callers using named arguments. A caller writing "enemy:" would break. I need to search the project for any named-argument use of "enemy:" against Apply_effect and update it. There probably are none, since the overloads are usually called positionally, but I'll check rather than assume. No Unity serialization is involved, because these are static method parameters, not fields.

For testing, the goal is to confirm nothing changed in behaviour. I should apply an effect to a non-enemy EntityFightStats and check that it lands in the first empty slot with the prefab's Number_of_rounds. Reapplying should reset the timer and increment Stackablelevel only while it is below MaxStackablelevel. For the single-ID overload, overrides should be honoured when nonzero, and a level above the max should be ignored. A project-wide build is the main check that no call site relied on the old name.